The slot power table keeps stale values. When a new result list has fewer entries than the previous one, the rows past the new list's length still show the old slot values, which makes it look as though those slots have current results. A shorter update should leave those trailing rows empty, so that the table reflects only the latest data.

AddSlotPower marshals onto the UI thread. It writes entry i of ofvList into the pre-created row i, setting the sub-item texts and calling UpdateItem(i) so only that row redraws. Nothing touches rows at index ofvList.Length and above, so they keep the text from an earlier, longer list. The doc comment even states this as intended behaviour, and the comment has to be corrected along with the fix. An ofvList longer than m_NumOfLine still makes Items[i] throw, and I am leaving that alone.

Inside the same invoke, I'll loop from ofvList.Length up to m_NumOfLine and blank every sub-item across m_NumOfColumun columns. I won't rebuild the list or clear it wholesale, because the code deliberately redraws per row. To keep that cheap, I only write a cell when its text is not already empty, and I only call UpdateItem for a row that actually changed. A test should feed a long list, then a shorter one, and check that the trailing rows are blank while the leading rows hold the new values. It should also check that an empty list clears every row.